Several quest-system problems need fixing.

- When another quest giver stands 10 to 20 units from the player, its own range check closes the quest list the player just opened at a different giver.
- Pressing the accept button a second time, without choosing a quest again, still acts on a quest.
- One picked herb counts toward every active collect quest, not just one.
- On devices that write decimals with a comma, goto quests at fractional coordinates put the marker in the wrong place and do not complete.
- If the bundled database can't be read, a broken save file is left behind, so the next launch never copies a good one.

Each quest giver's `GorevVerenManager` checks every frame whether its panel or its mini description panel is open. If the player is more than 10 units away but less than 20, it clears the buttons and swaps the game panel back in. That check only looks at the distance to this giver, and the panels are shared. So while the player talks to Eldrin, Mira standing between 10 and 20 units away sees an open panel and a player in her closing band, and she closes Eldrin's list. The closing rule should apply only when the player's `OyuncuGorevKontrol.suAnSeciliGorevVeren` is null or is this giver's own game object. I'll add that condition to both the panel branch and the mini-panel branch and leave the 10 and 20 bounds as they are.

An alternative is to give each giver its own panel, or to have only the selected giver run the update. The condition is smaller, though, and keeps the existing rule that a jump past 20 in one frame leaves the panel open. The null case still has to close, so a panel with no selected giver behaves as it does today.

The accept button currently calls `GorevAlveyaTamamla` on every press. After a quest is taken, a second press with nothing chosen again still runs it. I'll guard the call with `tiklanilanGorevID != 0`. This probably relies on the id being reset to 0 once a quest is taken, which still needs checking in `GorevAlveyaTamamla`. The button sound keeps playing either way.

The other fixes are elsewhere. For herbs, the pickup code probably advances every collect quest that names the `Ot` tag. It should advance only one. In the test, quest 273 should move to a progress string starting "3|1", and a second collect quest, 307, added for Mira, should stay at "2|0". Which quest wins needs to be decided where the pickup is handled, and I still need to look there. For goto quests, the parameters are stored as strings like "10.5|0|-20.5" and "2.5". They are probably parsed with the current culture, so on a comma-decimal device they come out wrong. Parsing with the invariant culture should place `HolyShine` at (10.5, 10, -20.5) and complete the quest within the radius. The database copy on first launch must not leave a file behind when the bundled copy can't be read, so the next launch tries the copy again. That code also still needs a look.

The tests need a way to add quests without editing the shipped database. So the shared test base gets a helper that inserts a one-step quest of its own chain into `Gorev` and into the three text tables, using the name for every text in both languages. It opens the connection with pooling off so no handle stays on the file.

The tests should pin down the following:
- With Mira moved to (8, 0, 15) and a short wait after pressing `btnNPCEtkilesim`, Eldrin's list stays visible with its four quests. Mira is moved back to (40, 0, 10) afterwards so the later parts of that test are unaffected.
- Once the taken message has had time to clear, a second press of `GorevAcceptButon` leaves `gorevAlindiYazisiText` disabled.
- A herb advances only one of the two collect quests.
- Under a cloned invariant culture with "," as the decimal separator, the marker lands at the fractional point, and walking to (10.5, -18.5) sets quest 307 to "4".
- Pointing `streamingAssetsPath` at a missing folder and loading MainMenu leaves no database file. Restoring the path and loading again creates both files.